The level manager's method that unpauses play is misspelled as ResatrtGame, and the guide flag is misspelled as guideing. Callers in the UI and tests have to repeat these typos. Rename them to RestartGame and guiding so the API reads correctly and is easy to find.

Right now LevelManager exposes ResatrtGame, which only sets paused to false. This UI page calls it from Hide, and two comments in the page repeat the typo: one on the restart handler, one on the retry path, which explains that Retry runs before Hide. LevelGuideManager's guideing flag has the same kind of misspelling. It is read in the level coroutine, in EndGame and in a play test. This is a pure rename with no change in behaviour, so I rename both members outright rather than keeping an obsolete alias. An alias would leave the typo in circulation.

Every reference has to move together, or the build breaks. That covers the Hide call here, the comments, LevelManager's own uses of guideing, and the test assertion. Other callers probably exist in files I still need to check, and Unity serialized fields or scene event bindings that use these names by string also need a look. The existing play test asserting guiding is false after the swap should still pass without any change to its logic.